When the XW point editing page opens, or right after a new point is added, a previously selected point can still look selected. The delete button and selection state can also still point at it. Every point should start visually unselected, nothing should be selected, and delete should be disabled until the user picks a point.

On page open, the loop over XWPointList only calls SetDisplayView(true). It then disables the editing controls through ComponentActive(false), but it never clears a point's selected look. It also leaves selectedPointCtrl and selectedPointModel holding whatever they held before, and it leaves deletePointBtn as it was. So a point selected in an earlier session stays highlighted and stays deletable even though the UI claims nothing is selected. I'll call UnSelected() on each point in that same loop, null both selection fields, and set deletePointBtn.interactable to false next to ComponentActive(false).

The add-point callback has a similar gap. It refreshes XWPointList, scales the new controller, and refreshes xwPointHanderWin, but earlier selections survive. There I'll unselect every point and then call OnPointSelected(). I'm assuming that with nothing chosen it resets the panel state, but I need to check what it does in that case. A test should open the page with a point already selected and confirm it shows unselected with delete disabled, then add a point and confirm no highlight remains.